The Tetris form should play a sound when lines are cleared. Today it loads the theme, game-over, boom and shift sounds, but a line-clear sound is not part of what the game knows about. A configured line-clear sound file should be required and used like the others.

The sound loading in TetrisForm sits behind a single If that chains IO.File.Exists checks with And over the theme, game-over, boom, shift and high-scores paths. Only when every file exists does it build GameSound objects, such as TetrisTheme and TetrisEndGame with volume 0.9. A line-clear effect needs a path, probably pLineClearPath on GlobalVariables.Settings, and it belongs inside the same guard. Then the form never constructs a GameSound for a file that is missing. I could check that file separately and load it on its own. But keeping one gate matches how every other asset is handled here.

The trade-off is that a missing line-clear file now stops all sound loading, just as any other missing file already does. I still need to add the setting, build the GameSound inside this block, and call it where rows are cleared. A test should confirm that sounds load only when the line-clear file is present.